On the identity client secret list screen, a refresh or save that arrives before the grid's first load has finished makes the screen fail instead of loading. A refresh at that point should simply load the allowances, and a save should do nothing, since there is nothing to save yet.

Right now `RefreshIdentityClients` calls `clientServiceAllowances.Clear()` before awaiting `GetIdentityClientSecret()`. The collection is only assigned once a load completes, so a `RefreshEvent` published early hits a null reference and the reload never runs. The save handler has the same weakness. Once it passes the view-model-type filter, it fires `HandleCreateClient` and the other async void calls against rows that do not exist yet.

The fix is a null-conditional on the `Clear`, so an early refresh skips the clear and goes straight to loading. In the save handler I add an early return when `clientServiceAllowances` is null, right after the type check. I considered creating an empty collection up front, but the reload swaps in a new collection anyway. Guarding keeps "not loaded" distinct from "loaded but empty". I am leaving the unawaited save race alone. A test should publish `RefreshEvent(true, 0)` on a fresh screen, wait for `UpdatingData` to drop, and check that the seeded secret and the trailing blank row appear.